The `next` command of the scripting console can only fill the Arguments class that is nested in the target scene itself. Some scenes have no Arguments of their own and instead read the arguments of the scene that opens them. The Stadium scene, for example, needs CountryMap's Arguments with a WorldID. Today there is no way to reach such a scene with the right context, so those screens cannot be driven or checked from the console. I want to be able to name another scene's argument field on the command line, as in `next Stadium CountryMap.WorldID=6600`, and have that scene's Arguments filled and passed along.

Right now `Next` takes the first word, looks in the Otogi assembly for a MonoBehaviour named that word plus "Scene", and falls back to the bare word. It takes that type's nested Arguments and then sets each FIELD=VALUE pair on a new instance by field or property name. The lookup is always tied to `words[0]`. So when Stadium expects the context shaped like CountryMap's Arguments, I have no way to build that object. Either Stadium has no Arguments and the context stays null, or the pair name does not match.

The smallest fix is to let a pair name carry a scene prefix. I work out an owner scene: the prefix of the first pair whose name, split on '.', has more than one part, and otherwise `words[0]`. I resolve the MonoBehaviour and its Arguments from that owner using the same two-step name lookup. When setting members, I use only the last dot-separated segment, so `CountryMap.WorldID` sets WorldID and an unprefixed name still sets itself. The "has no" message should print that member name, not the full prefixed text.

I prefer this to adding a separate flag or syntax for the argument owner. The prefix sits next to the value it qualifies and needs no change to how the line is split into words. A few edge cases need care. If pairs mix prefixes, only the first prefix decides the Arguments type, and the rest are treated as members of it. I should check how the rest of `Next` uses the scene name: SceneChanger.Next should still receive the target scene from `words[0]`, not the owner. A value that itself contains '.' is fine, because the owner scan only splits the part before '='. The header comment needs the new form documented. A test should pin down three cases: `next Stadium CountryMap.WorldID=6600` yields a CountryMap Arguments instance with WorldID 6600 while still going to Stadium; `next UnisonEvent EventId=3` behaves as before; and an unknown prefixed member reports only its bare name.